The page class behind kcontenido.master repeats the same `using System.Web.UI.WebControls.WebParts;` directive inside many of its `#line` blocks, one after another. Every compile reports a stream of duplicate-using warnings (CS0105). They bury real diagnostics and make the file hard to read. I want this file to stop declaring that namespace over and over, so it builds without those warnings. Page behaviour must not change, and build errors and debugging must still map back to the right lines of the master page. This belongs with the wider tidy-up of the neighbouring page files.

Near the top of the `ASP` namespace, this file has a long run of `#line N "…\kcontenido.master"` blocks. Each block has one using directive, followed by `#line default` and `#line hidden`. In the blocks I plan to clear, for lines 7, 8, 9, 17, 18, 20, 22–24, 27–31, 33–37, 39, 40, 47 and 99, the directive is always the same: `using System.Web.UI.WebControls.WebParts;`. C# accepts a repeated using directive in the same namespace, but it warns about each repeat. So every build adds one warning per copy and gives nothing in return.

I think the cause is simple. The blocks map the master page's import lines onto this namespace, and the WebParts import got carried into many slots where another namespace was probably meant, or where nothing belonged. It is not a missing import that needs restoring. It is the same namespace imported again and again. The fix is to stop repeating it, not to change which types the page uses.

I have two options. I could delete each whole `#line` block, or I could delete only the directive and keep the `#line N` / `#line default` / `#line hidden` frame. I prefer keeping the frames. They carry no code once empty, and they leave the line-mapping skeleton the same shape as it is now. Blocks I am not touching keep pointing at the same master-page lines, and anyone comparing this file against kcontenido.master still finds each marker where they expect it. Removing the frames would save a few lines, but it mixes a structural change into what should only be removing duplicates.

The edge case I have to settle before trusting the result is whether any type from `System.Web.UI.WebControls.WebParts` is used unqualified later in the class. If one is, I need to keep exactly one directive for the namespace, either in one of the blocks I leave alone or at the top of the namespace, so the type still resolves. If none is used, removing every copy is correct. I still need to look at the blocks between the hunks I'm changing, such as lines 19, 21, 25–26, 32, 38 and 41–46, to confirm what they import, and check that none of them is the last remaining copy of this namespace. The empty `#line` frames need no special care: a `#line` directive followed directly by `#line default` is legal.

No other file has to change for this fix. Several neighbouring page files are being tidied at the same time, where their `__PageInspector_SetTraceData` calls collapse a multi-statement array build into a single inline `new object[] { … }`. That work is cosmetic too and does not depend on this file. I will keep this file's change limited to the using directives so the two kinds of cleanup stay easy to review apart.

A test should confirm that the site still compiles, and that it does so without any CS0105 warnings for `System.Web.UI.WebControls.WebParts` coming from this file. It should also confirm that a compile error or breakpoint placed on a master-page line still reports against kcontenido.master at the same line numbers. Finally, a page that uses this master should render the same markup as before, which shows that no type resolution changed quietly.